The mobile symbol strip in the main view calls UiKit.TextTool with a named argument `size:` for the operator buttons and the Σ AutoSum button. That no longer matches the helper's parameter name, so the view doesn't build. Those buttons need to keep their 17-point glyphs.

The strip loops over display glyphs and maps −, × and ÷ to the ASCII operators that get inserted. For each one it creates a button with UiKit.TextTool and passes the font size by the named argument `size: 17`. The Σ button does the same. UiKit.TextTool's font-size parameter is `fontSize`, so both calls fail to bind. The `abs` button right next to them also passes `size: 16`, but it is built through a different helper call whose name isn't fully visible here. I still need to check what that helper takes before I leave it alone.

The fix is to rename the argument to `fontSize:` at both TextTool calls. I won't add an overload that accepts `size`. Keeping one name keeps the UiKit API consistent. The values, tooltips, actions and Focusable = false all stay as they are, so tapping a button still leaves keyboard focus in the cell being edited. Other MainView partials also need their call sites aligned with changed signatures. A successful build is the main check. A UI test could confirm that each button inserts the right ASCII operator.